On a case-sensitive file system, the standard code table update and the component (SYSTEMDLL) update write a system's XML file under different spellings: SystemID.XML and SystemID.xml. The two tables then end up in separate files, and each write stops keeping the other table. Anything that looks for SystemID.xml, as CheckRecord does, misses the code table. Each system should have exactly one file, SystemID.xml, holding both tables.

Today WriteSystemXml takes the file name from its caller. UpdateSystemXmlFile passes SystemXMLFileName, which it sets to SystemID + ".XML". The SYSTEMDLL writer passes SystemID + ".xml". A comment claims these name the same file, but that holds only where names match without regard to case, as on Windows. Where case counts, the code table goes to ACC.XML and the components to ACC.xml. Each writer reloads its own file, so the other table is never kept. Under MONO_IOMAP a new file takes the case it is written with, so the first write decides the name on disk.

I will have WriteSystemXml choose the name itself, always SystemID + ".xml", the same name CheckRecord uses, and drop the parameter. The two writers then cannot drift apart. I am leaving SystemXMLFileName as ".XML" rather than renaming it everywhere. Readers that use it still find the file on Windows and under MONO_IOMAP, but the places that read it probably need a look. An ACC.XML left over from earlier runs on a case-sensitive system would be orphaned. A test should run the code update and then the component update, read ACC.xml with ReadSchema, and check that both CODEUPDATE and SYSTEMDLL are in it.